The .NET wrapper around the COM job queue needs to build and behave consistently with the rest of the interop layer. DeleteJob, SubmitJob and SubmitContextJob pass the argument that receives a .NET object's COM pointer differently from the other wrappers, which now use the by-reference form. Querying jobs by type and status also passes the wrong element count for the status filter, so COM may filter on the wrong statuses. Both need to be right so callers get correct results.

The job queue wrapper hands its .NET arguments to COM through ComUtils.returnPureAsRequestedCOMInterface. In DeleteJob it converts the job into jobRef, and in SubmitJob and SubmitContextJob it converts dataObject into dataObjectRef, passing the target with `out`. Elsewhere in the interop layer, such as the scheduler wrapper, the interactive wrapper and the new notification helper, the same helper gets its pointer target by `ref`. So the helper's parameter is by-reference, and these three call sites must match it. I'll switch them to `ref`. That means jobRef and dataObjectRef have to be assigned before the call. I still need to check their declarations and initialise them, probably to IntPtr.Zero, where they aren't. I'm leaving the deleteJob, submitJob and submitContextJob calls as they are.

The second problem is in the jobs query. getJobs takes a count followed by an array for each filter. For the type filter it passes jobType.Length with jobType. For the status filter it passes maxArraySizeIntArray.Length with maxArraySizeIntArray. If that buffer is larger than the number of statuses the caller asked for, which its name suggests, COM reads trailing unfilled entries as extra status values. The count that describes the filter is the caller's jobStatus.Length, so I'll pass that and keep the same buffer. Before I do, I want to confirm the buffer is filled from jobStatus in order and is at least as long. Otherwise the count could run past the data. An empty jobStatus is the edge case to check.

A test should query with a small set of statuses and confirm that only jobs in those statuses come back. It should also cover submitting and deleting a job through the wrapper end to end.